Dragging an equipped item out of its equipment slot and letting go outside every slot removes it from the slot. When the drop result is not being generated by this process, the dropped bag never appears in the world, so the item is lost. The bag should always show up in the chunk.

Today the drop path calls UsingEntity.RemoveItemInSlot, then creates the bag only when Result.IsBeingGeneratedByThisProcess is true, through dropped.DropQuantityAsBag. In the other case, probably a result that was already generated and is now being applied, nothing places the spawned bag. The slot empties and no entity reaches the chunk. I don't want to call DropQuantityAsBag again there, because that would likely build a second bag instead of reusing the one the result already holds. So in that case I check Result.GetHasMoreNewlySpawnedEntities() and, if it is true, hand the next entity to UsingEntity.CurrentChunk. If no spawned entity is pending, nothing happens, as before.

The test in ItemUseTests drives this by hand. It waits for the right-arm item to be equipped. It then finds the slot through ChunkNonGUIHUD.EquipmentSlotActiveScreenZones, indexed by the slot type minus one, which is easy to misread. I'm adding a comment that explains the index and that the mouse is released outside every slot. The test should pin down that the slot ends up empty and that the dropped bag is present in the chunk.